When the diagram builder ends a branch with a FakeEnding, it swaps the wrong connection point types. The last component gets an input-type point where it should keep an output, and the FakeEnding gets an output where it should have an input. This happens for output feeders and for load blocks. On top of that, the interconnection block types (CB/fuse/switch with cable or BTS variants) get no ending below their last part, even though 043 draws them that way. The generated schematic should show correct point directions and draw endings for those interconnections.

Right now, in both the output-feeder branch and the load/circuit-block branch, the ending logic finds the connection point to move, takes it off the last business component, and adds a clone of it to the FakeEnding. After removing it, the code gives businessComponentCurrentModeMV a new point mapped from TerminalType.Input. It then gives the FakeEnding (outputComponent or outputComponent1) a new point mapped from TerminalType.Output, plus the moved original. The comments above those calls describe the same arrangement, so the inversion is consistent and deliberate in the text. It is still wrong for the topology.

Here is why. The point taken off the last component is its outgoing side, and the comment in the load branch says so: "in place of the moved output". So the replacement on the last component has to be an output-type point, because that is the side the FakeEnding will hang from. The FakeEnding sits downstream, so its own fresh point has to be input-type, receiving the link from the component above. With the types swapped, the schematic layer probably sees two outputs facing each other, or an input wired to an input. That would explain why endings end up badly oriented or fail to route. I'll swap the two TerminalType lookups in both places and rewrite the comments so they match, rather than leave comments that argue against the code.

I considered a shared helper, because the two blocks are nearly identical. But their variables differ (cloneCnxPointToRemoveTat versus cloneCnxPointToRemoveTat1, outputComponent versus outputComponent1), and the surrounding null handling also differs. A small, symmetric correction in each branch keeps the review easy. Refactoring can come later.

The second part is coverage. The load branch is a switch over FunctionalBlockTypeEnumeration whose cases fall through to the ending construction. The interconnection types the 043 drawing shows with an ending below their last part currently don't hit that switch group, so they get no FakeEnding. I'll add them as extra fall-through labels to the load group: CBCable, CBBts, FuseCable, FuseBts, Switch, CB, Fuse, CBCableBts and FuseCableBts interconnection. I'll add a comment that says why they belong there. I still need to check that none of these labels already appears elsewhere in the same switch. C# would reject duplicates, but a type might be handled on purpose in another case with different logic. I also need to check that their last component really has an output point that matches the lookup used for the clone.

Edge cases. When nothing matches, the clone variable is null and the ending gets no moved point. That path stays as it is, and for interconnections it needs a check that the ending is still acceptable without a link. The kernelToSchematicConnectionPointTypeMapping dictionary has to contain both Input and Output entries. It already uses both, so nothing new is needed there. If any other file has code that relies on the old inverted types, for example code that finds the FakeEnding's link by searching for an output-type point, it will need a matching update. That is worth a search.

Tests should pin down the following. After the ending is built for an output feeder, a load block, and at least one interconnection type, the last component should have the same number of points as before, including exactly one fresh output-type point. The FakeEnding should hold one input-type point plus the original moved point, with its Guid unchanged. For the interconnection types, a FakeEnding should now exist at all.